The "best bitscore" filter in the results window often keeps the wrong donor. When a donor's segment has several HSPs against the acceptor, the score that counts should be its best one, not whichever line came last. The score should also be read the same way whatever the machine's number culture is. Separately, "Show Data" should bring back the search row's "Column to search:" caption along with the grid, and it does not. The filter decides which recombination donor a user believes in, so it has to pick the true best scorer, and tests should hold it to a known answer.

Form2 runs this filter by blasting each donor fragment against the acceptor and parsing the hit lines. For each hit it takes the accession and bitscore from the regex match. It then swaps "." for "," and writes the result into `bitscorehash(accessionns)` with no comparison at all. A segment with a strong first HSP and a weak second one ends up keyed to the weak score. Later the overlap pass compares entries with `CDbl`, so a string like "24,7" is read according to the current culture. Those are two separate faults that can each put the wrong donor on top.

The fix in Form2 is to keep a segment's score only when `Val` of the new one is higher than `Val` of the stored one, and to compare with `Val` in the overlap loop too. `Val` always reads a dot as the decimal point, so the string replacement can go. I prefer this to sorting or collecting all HSPs per key, because the parsing loop already visits every line and a running maximum is enough. One edge case needs confirming: the first hit for a key, where the stored value is still empty, has to read as zero so the first score is always taken.

The existing test folds the smart filter and the bitscore filter into one method. Its bitscore half is weak. It reads `plotresults` from the work folder, re-sorts by `Val(f(7))`, and checks that the top entry appears among the kept bars. That proves little, because it uses the same "last line wins" scores the code produced and depends on whatever the shared fixture happens to contain. I'll split it. The largest-donor check stays as it is and closes the window at the end. The bitscore check gets its own test built on data whose answer I know in advance.

For that I'll take the header and the first data row of `results.txt` and rewrite the row's acceptor window, donor prefix and donor columns. This gives eleven windows of GC_1 across REC_1 from 0 in steps of 100, five of GB_3 over its first half, and one of GC_3 at 500–700. The file ends with a `<WINDOW_STEP>` section of "200" and "100" and an empty `<MAJOR_DONORS>` section. I'll write it into an output folder and load it. I still need to check that `LoadResults` takes a file path and that `OutDir` creates the folder.

The expected scores go in the test's summary: GC_1 scores 841 in its best HSP and 24.7 in the next, GB_3 scores 484, and GC_3 scores 89.7. Under the old overwrite GC_1 would probably drop to 24.7 and lose to GB_3, so this data catches the "last line wins" bug directly. The test should assert three bars before filtering. With CheckBox4 on, it should assert exactly one bar whose caption starts with "Possible donor: GC_1". With the box cleared again, all three bars should be back. The test doesn't switch culture itself, so the culture claim rests on `Val` rather than on an assertion.

The Show Data handler also sets `Label7.Visible` where the search caption is `Label17`, so the "Column to search:" caption never reappears. That becomes `Label17`, and the export/Show Data test gains a `Label17.Visible` condition next to the grid and `Button12`, with a short comment saying what the button is meant to restore.